Three problems in the score reader are visible on screen. First, between midnight and about 3 a.m., games from the previous evening are meant to keep showing, but they are being dropped. Second, when a basketball game goes to overtime, the displayed status never changes to the overtime text configured in the status formats. Third, the hockey reader can crash on a game whose visitor or home team has no record element. The board should keep showing last night's games after midnight, show "Overtime" status during OT, and tolerate missing team records.

Each sport loop has the same early-morning block. When DateTime.Now.Hour is 3 or less, it keeps only games that started "yesterday", and it checks this by comparing game.gamestart.AddDays(1) against DateTime.Now.Date. gamestart is probably a full timestamp that includes the tip-off or puck-drop time. Adding a day to it gives something like today-at-19:30, and that never equals midnight of today. So the comparison is false for almost every game, the loop hits continue, and last night's games disappear exactly when the window is meant to keep them. The fix is to compare dates with dates: take gamestart.Date, add one day, and compare that.

The same block appears in five places. I will make the identical change in all of them so no sport keeps the bug. I am not reworking the window itself. The Hour <= 3 bound and the equality check on the previous day stay as they are, because only the time component is wrong. One edge case remains. A game whose start time was parsed as midnight already worked by accident, and it will still work.

In the basketball status logic, the period >= 5 overtime branches appear twice: once after a quarter has ended and once while the clock is running. Both read the "Overtime" entry from statusFormats.dictFormatStatus into local variables named value3 and value4 and then throw them away. The other branches presumably assign game.status and game.statusShort, so in overtime those fields keep whatever they held before. I will assign formatLong to game.status and formatShort to game.statusShort, which matches how the rest of the branches report status. I am not adding minutes and seconds to the OT display. That would be a feature change, and the existing comment only promises the OT label. The lookup still indexes the dictionary directly, so the "Overtime" key has to exist in the status format file. That was already true, because the dead lookups would have thrown if it were missing.

In the hockey reader, wins, losses and overtime-losses are read from sportsScore.vrecord and sportsScore.hrecord before the null check on those same elements. If either element is missing, the attribute access throws before the guard ever runs. I will move the reads and the gamepoints calculation inside the existing if blocks, so a missing record just leaves vRecord or hRecord unset. One more edge case is a record element that exists but lacks an attribute. The explicit (int) cast on a null XAttribute would still throw. That is a separate case, and I will note it rather than widen this change. The variables are declared before the blocks and are only used inside them, so the compiler will not complain about definite assignment.

There is a related small fix in the format selection code. When the combo box defaults to index 0, the chosen text has to reach the field this.formatFile and not only the local variable, so the status formats load from the file that is actually selected.

Tests should pin down four things. A game starting at 19:30 yesterday, checked at 01:00, is kept, and a game from two days ago is skipped. A basketball game in period 5 gets the Overtime long and short strings, whether it is mid-period or at the end of a period. A hockey game with no home or visitor record parses without an exception and leaves that record string empty. A normal record still formats, so 30-20-5 gives "30-20-5 65PTS".